The timesheet flow pages (clock out, meal break end, RSVP "yes") each keep their own copy of the same plumbing: a busy flag against double taps, try/catch/finally around the submission, and the setup of the date and time pickers. The copies have drifted apart. The RSVP confirmation hides the loading page only on success and has no overlapping-shift message. The picker rules are duplicated nearly word for word. I want one shared behaviour across these pages, so that a fix made in one place reaches all of them and users see the same alerts and validation everywhere.

Right now the clock-out view model does everything itself. The constructor gives ClockOutDate a not-null rule and a rule that accepts only the planned day or the next one, and makes ClockOutTime required. It then picks the next day when now falls on it, otherwise the planned day, and fills in the current time of day when now is on either day. SelectedDate clears the time once the page is initialized. SubmitCheckOutAsync guards with _isBusy. It catches OverlappingShiftConflictException with its own "Oops!" alert, sends everything else to HandleFailedNavigationAsync, and hides the loading page in finally. The meal-break-end view model repeats the picker setup, except that it picks the next day only for an OvernightShift. The RSVP page repeats the busy guard without the overlap catch and without a finally that hides the loading page.

The cause is copy-and-paste, and the RSVP copy is where it shows. If RsvpYesAsync or the navigation throws, that page never hides the loading page itself; whether HandleFailedNavigationAsync does so is something I still need to check. I'm moving the shared pieces into ShiftOverviewFlowBaseViewModel, which all three already inherit. That base gets a single-flight submit wrapper holding the busy flag, the overlap alert, the generic failure path and the final hide. It also gets a picker initializer that takes the date and time fields, a setter callback for the selected date, the planned date, now, and whether the shift may run into the next day. Add helpers for date selection, field validation and the picked-time check, and each page keeps only what is truly its own.

I considered a base page class for "date and time step" pages. The RSVP page has no pickers, though, and the meal-break and clock-out pages differ in what follows a date change. Clock out recalculates the shift length; meal break does not. Small protected helpers that take the fields as arguments fit better than forcing a common shape. The single flag parameter covers the only real difference in initialization. Clock out passes true, because a clock-out can always land on the next day. Meal break passes OvernightShift. With those values the date chosen and whether a time gets pre-filled should match what each page does today.

Some edge cases need care. When now is neither the planned day nor the next, the time stays empty and the button stays disabled. When the date setter receives the same value, nothing should happen, including no time reset. Before initialization, the time must not be cleared, because the constructor has just filled it. In clock out the overnight flag and shift-length update should run only on a real change. The future and before-check-in checks keep their existing messages, "The check out time cannot be in the future." and "The check out time must be later than the check in time." They are now passed in rather than hard-coded. That drops the public IsClockOutDateTimeValidForShift, so I still need to look for tests or other callers that use it.

The pages lose their _isBusy fields and the now-unused usings, and the base class picks up the validation usings. The RSVP confirm method shrinks to show, call and navigate. Its loading page is then hidden on every exit, and it also gains the overlap alert, which is harmless there. The submit bodies lose one level of nesting, but their early returns must still let the wrapper hide the loading page.

Tests should pin down several things. Initialization should select the right date and pre-fill the time for now on the planned day, on the next day with and without the overnight flag, and on an unrelated day. A second tap while a submission is in flight should be ignored. An overlapping-shift exception should show the alert, and the loading page should be hidden after both success and failure on all three pages. Clock out should still reject a future time or one at or before the actual check-in, with the same messages.